In the incident-extras save routine, the local holding the first pending extra field is named `dvq`. The name does not say what the object is, which makes the code hard to follow. It should get a name that matches the incident-extra naming used around it. Behaviour must not change.

The save path takes the first item from l_IncidentExtraFields. If its IncidentId is still 0, which happens when the answer was created before the incident had an id, it copies in i_Incident.IncidentId. It then calls the InsertUpdateIncidentExtra procedure with AmendId, Id, IncidentId, Reference and Value, and uses SaveIncidentExtrasCompleted as the callback. All of this logic is correct. The only problem is the local name `dvq`, whose meaning is unclear and which hides that it is an incident extra. I'll rename it to `ie_Extra` so it fits the l_/i_ prefix style used in this code, and touch nothing else.

This is a local variable, so nothing outside the method depends on its name. Still, every use inside the method has to be renamed together: the IncidentId check and assignment, and the Id, Reference and Value params. Other files probably carry similarly opaque names, and those need a separate look. No new test is needed. Existing coverage of saving extras, including the case where IncidentId starts at 0, should still pass unchanged.